The HR and payroll screens fetch the text for their confirmation and info prompts through the resource manager's old `GetString` lookup (and `MsgManager.GetMessageText` for message codes). Every prompt should switch to the localized text lookup, so that messages come out in the user's language. Screen behaviour must not change.

In the time-work delete handler, the security check runs first. The code then asks a yes/no question whose text comes from `ResourceManager.GetString("QuestionDeleteData", "QuestionContinue")`, and it continues only on Yes. Many other forms use the same call in their prompts, with the same two-argument shape. They pass a key and a fallback, though some calls put them in a different order, such as ("SYS", key). I want all of them to go through `GetLocalizedText` instead. For this file that means swapping only the method name. I keep the arguments, the cast to int and the comparison against `DialogResult.Yes` as they are, so the delete flow and the lock check that follows are unchanged.

I am not reordering any arguments, even where the order looks odd. That would change which text shows up, and it belongs in a separate task. The same swap is needed in the PR, HR and PR_ITEM forms, and `MsgManager.GetMessageText` becomes `Localize`. To test it, I would confirm that a known key returns the localized string, that a missing key returns the fallback, and that choosing Yes still deletes the record.